The list expander picks the wrong items. When the list is laid out from the high end, clicking a row selects the mirrored entry instead of the one clicked. Looking up a buffer slot for a multi-column grid returns the wrong GameObject. Reading the current list data can also index past the end of the data list, or throw when no list is set. Selection and data lookup should return the item the user actually sees.

OnSelect copies the receiver's Index straight into _ListIndex. But when _ListHight is set, the buffer is probably laid out in reverse order, so the index has to be mirrored against _buff.Count − 1. GetBuffIndex computes the line l correctly, but then subtracts l alone instead of l times the column count (_ListCounts.x). That is only right for single-column lists. GetListData compares viewCount against MaxCount, not against the real _List.Count, and it never checks _List for null. A short or unset list can therefore throw.

I'll fix each of these in place instead of restructuring anything. I'll also drop the stray [SerializeField] on the viewCount property, since it does nothing on a getter-only property. I still need to check that MaxCount isn't relied on elsewhere as the data bound.

Tests should cover these cases:
- selecting under _ListHight true and false;
- GetBuffIndex on a grid with more than one column, including the clamp at MaxLine;
- GetListData with a null list, an empty list, and viewCount equal to _List.Count.